The arcana skin test in the ShadowFiend tests repeats the long lookup of the spawned body's SkinnedMeshRenderer. A local helper already returns the mesh name, but the texture assertion writes the Find/GetComponent chain out again by hand. The test should read cleanly, with one shared way to reach the body renderer, and it should check the same things it checks today.

In DemonEaterSkinGivesTheSpawnedBodyTheArcanaMeshes, the local function Mesh() walks from s.Host.Player.modelLocator.modelTransform to the RigName + "/Body" child, gets its SkinnedMeshRenderer, and returns sharedMesh.name. The last texture check needs sharedMaterial.mainTexture.name from that same renderer, and Mesh() can't provide it, so the whole chain is pasted inline. That duplication is the only thing I'm fixing. Behaviour stays the same.

I could add a second helper just for the texture name. It's simpler to have the local function return the renderer itself and name it Body(). Each assertion then reads the property it cares about: sharedMesh.name twice and sharedMaterial.mainTexture.name once. Body() has to stay a function and not become a variable captured once. The "skin arcana", "spawn" step probably replaces the body, so the renderer must be looked up fresh after each spawn. The expected strings and the LastSkinSummary check stay as they are. Nothing outside this test needs to change.